The script's tech list is empty, yet the script itself names the two resource-trickle milestone techs. Tech activation therefore silently does nothing for them, and the trigger ends up with no tech-status effect. The list should contain the milestone techs the script actually uses, with their real IDs, so activation works.

Right now dTechList is set up as an empty dictionary, and the comment claims the script names no tech. That is wrong, because the two milestones milestone_resourcetrickle_1 and milestone_resourcetrickle_3 are named in RMScript.6.cs. UtilsCT_SetTechActive only emits a Set Tech Status effect for names it can resolve in dTechList, and it skips unknown ones. So those activations probably produce empty triggers. The fix is to fill the dictionary with just those two entries, 1183 and 1196, and correct the comment. The advisor list stays empty. I am not adding a general tech table, because the script only uses these two.

The existing test TechActivationSetsOnlyKnownTechs pokes a fake "Test Tech" into the static dictionary and removes it again in a finally block. Now that a real entry exists, the test should use milestone_resourcetrickle_3 directly. It should still pass "Unknown Tech" alongside it, and assert that the trigger keeps its name "activate" and has exactly one effect, with TechID=1196 and Status=2. The unknown tech must be skipped, and no shared static state needs mutating.